On the team members page, users who are key contacts as country manager, regional manager, member services or Melbourne hub are never recognised as administrators. The check for these roles always comes up empty because the contact role types do not know about them. The centre key-contact ordering in the team code has the same gap, so centre contacts keep whatever order they arrive in. These roles should be recognised so that such users get admin treatment. After a member is deleted, the success toast should name the person in first-and-last form.

Today the admin check that runs after loading key contacts builds an empty `adminRoles` list. The comment beside it says why: the four roles it wants are not members of `ContactRoleType`. Because `adminRoles.Contains(t.ContactRoleId)` can never be true, the counts over `DefaultKeyContacts` and `CentresKeyContacts` are always zero. No one reaches admin status by this route. The centre key-contact builder in another file has the same problem. It parses role names with `Enum.TryParse`, every parse fails, and `orderedList` ends up empty. It also compares `ContactRoleId.ToString()` against string names to leave out finance and centre sales contacts.

The cause is the missing enum members, so the fix is to add them to `ContactRoleType`. That means the four admin roles plus the six centre key-contact roles. With real members in place, I can fill `adminRoles` with typed values and drop the string parsing. Keeping the string lookups as a fallback would hide exactly this kind of gap again, so I would rather have compile-time names. One catch: the new members go after `Commissionaire` and take implicit values. I still need to check that those values line up with the role ids the API actually sends. If they do not, the check compiles but still never matches.

Adding members has a side effect on the aliased members, `InvoiceAdditionalContact`, `InvoicePrimaryContact` and `AccountPayableContact`. With more members in the enum, `ToString()` on an aliased value may return either name. Anything that reads a `Description` through the name could then lose its translation key. So each alias needs the same description as the member it points to. I also need to look for other places that turn a `ContactRoleType` into a string and compare it.

While I am in this view model, I am moving several calls to clearer names. I add `Ascending` and `Descending` to the sort direction enum, `ViewTeam` to the preference setting type, `XLSX` to the report format and `Editable` to `UploadType`. All of these are aliases with the same values as the old members, so requests, preferences, downloads and telemetry should behave exactly as before. The toast is different. `FullName` becomes `FirstLast`, which aliases `ShortName`, so the deleted-member message changes from the full-name format to the short form. That change is intended. I also add a `PersonName` using alias so the long namespace path goes away.

The facet names move from `TeamMembersPageConstants` to `AppConstants`. The facets are sent to search, so I need to confirm that the `AppConstants` values are the same strings. Otherwise the role, subscription and device filter counts would silently break. Another file gains a using for the models constants namespace, which probably goes with this move.

Tests should cover several cases. The admin check should succeed for each of the four roles when `ContactId` equals the account number, and fail for other roles or other contact ids. The centre key-contact ordering should follow master, CEO, CSRR sales, CSRR admin, finance and centre sales. Finance and centre sales contacts should still be kept out of the models. The sort direction should be `Descending` only when the model holds the descending indicator, and ascending when `SortModel` is null. The aliased contact role values should still resolve to their descriptions. The delete toast should show the short-form name.